The options for choosing which visit or trip a transporter takes next use mixed names: "QueueOrder", "ClosestDistance", "FurthestDistance", "HighestPriority", and "DistanceFromTransporter" as one step's default. Modelers pick from these in the SelectionGoal dropdown, and the naming does not follow one pattern. The options should read consistently as FirstInQueue, SmallestDistance, LargestDistance and LargestPriority, with each step keeping the same choice behaviour and sensible defaults.

In this file, the two queue passes take the first eligible visit when SelectionGoal is QueueOrder. The first pass covers visits already assigned to this transporter, and the fallback pass runs only if BestVisit is still null. The scoring routine treats ClosestDistance and FurthestDistance as distance goals, where a rider with no destination node scores 0. It then negates the score for FurthestDistance and HighestPriority, so one lower-is-better comparison picks the maximum. The cause of the change is the TripSelectionGoal member names themselves. I am renaming them once, to the First/Smallest/Largest scheme, and updating every comparison to match. I am not adding alias members, because aliases would show duplicate entries in the dropdown and would leave two spellings in the code.

The logic stays as it is. Only the identifiers move, so the zero-distance rider, the negation and the two-pass fallback behave exactly as before. Other places need the same update. One step sets its DefaultString to QueueOrder and should use FirstInQueue. Another uses DistanceFromTransporter and should use SmallestDistance. The enum definition also has to change, and I should probably look at whether models saved with the old strings still load. Tests should confirm that each goal selects the expected visit: first in queue, nearest, furthest and highest priority. They should also confirm that each property's DefaultString parses to a current TripSelectionGoal member.